The booth view model no longer builds after the QR renderer's size parameter and the subscription status class were renamed elsewhere in the project. The QR export and the dashboard's lapse banner should build again and behave as before.

The QR export calls `_qr.RenderPng(url, pixelsPerModule: 10)`. Because this is a named argument, renaming the renderer's parameter to `moduleScale` breaks compilation at this call even though the meaning is unchanged. I keep the named form rather than switching to a positional argument, because the name tells the reader what the 10 is. The comment about 10 px per module still holds. The empty-render check after the call does not change.

The subscription handler filters on `nameof(SubscriptionStatusObserver.IsLapsed)`. That type now probably exists only as `SubscriptionStatusService`, so the `nameof` must follow it. `nameof` yields just "IsLapsed" whatever the type, so the runtime comparison with `e.PropertyName` stays the same as long as the property name does. I keep `nameof` over a string literal so the next rename breaks the build instead of failing silently. I should also check that `_subscriptionStatus` is declared and injected as the renamed type. Tests should confirm the export still produces a non-empty PNG, and that raising IsLapsed mid-event updates `IsLapsed` through `_uiInvoke`.